The background-removal bake writes a transparent VP9 WebM whose alpha only comes back when the clip is decoded with libvpx-vp9 named explicitly. The export and the preview read their inputs with ffmpeg's own decoder, so the transparency a user just baked probably never reaches them, and the track below stays hidden. The baked clip should keep its alpha, with audio kept, when read the ordinary way. The tests should check it that way too, without naming a decoder.

Today the encoder arguments use libvpx-vp9 with -b:v 0, -crf 12 and yuva420p, and libopus for audio. VideoOutputExtension is ".webm" because, as its comment says, the mov muxer refuses VP9 with alpha. The test checks for an alpha_mode=1 stream tag and decodes with -c:v libvpx-vp9 forced before the rawvideo read. That forced decoder is the clue: VP9 alpha sits in side data that ffmpeg's built-in vp9 decoder probably drops. Any consumer that just runs "ffmpeg -i" gets opaque frames, and that includes the export and the preview.

I want a codec whose alpha is part of the main picture and that ffmpeg decodes natively. ProRes 4444 fits: prores_ks with -profile:v 4 and yuva444p10le, muxed into a .mov. This also matches the frame server's alpha output. Keeping VP9 and forcing libvpx on every reader would mean changing each consumer, and they may not all let me pick the decoder. Because the container becomes mov, I'm switching the audio from libopus to aac. The encoder-failure message has to name prores_ks instead of libvpx-vp9. Files get larger, which I accept for a baked intermediate. The scale back to the source size stays as it is.

In the test, I'll drop the alpha_mode tag from the probe and stop forcing a decoder, so it reads the clip exactly as the export does. It should assert codec_name=prores, the 80x48 size and 10 read frames. It should then check the pixel alphas: red lands near 85, a third, and black is fully transparent.